When a server at version 3.4 or newer rejects a lockdown request with UnsupportedProtocolVersion, the client does not resend it with pre-4.0-style serialization. It reports the error instead. Such servers should get exactly one retry in the older format, so the lockdown can still succeed.

The special case is meant for servers that return a Version error even though they support JSON. Right now the guard tests `lockdownResponse.ServerVersion < 3.4`, so the retry fires for the wrong group. Servers below 3.4 get switched to pre-4.0 formatting. Servers at 3.4 and above, the case the comment describes, fall straight through to the error path. The fix is to invert the comparison to `>= 3.4`, which includes 3.4 itself. I keep the `!DataFormatter.IsPre40ServerConfig` check as it is, because it limits the resend to once per formatter. I also update the example in the comment from a 3.3 server to a 3.4 server, so it matches the new bound.

The existing test feeds a rejection carrying 3.3 twice. It needs to use 3.4, so it still proves the loop guard. The first rejection should trigger one resend, and the second should reach `ErrorsOccurred`. It would also be worth adding a case showing that a rejection from a server below 3.4 now goes directly to errors without a retry.